Two confirmation prompts on the profile screen act against the user. Turning off "Wi-Fi only downloads" asks for confirmation, but pressing OK keeps the setting on and snaps the switch back, while Cancel turns it off. The logout prompt treats dismissing the dialog as agreeing, so closing it signs the user out and stops syncing. Only an explicit OK should turn off Wi-Fi-only downloads, and only an explicit accept should log out. Cancelling or dismissing either prompt should leave things as they were.

In `GetWifiOnlyDownloadState` the branch that reverts the bound switch to true and saves nothing runs when the dialog returns `MessageDialogResult.Ok`. Every other result falls through and stores false. That is inverted: the confirming button keeps Wi-Fi-only on, and Cancel or dismissal turns it off. The doc comment describes the same inverted behaviour, so I'm rewriting it too. The smallest fix is to flip the comparison to `!= MessageDialogResult.Ok`. Then Cancel, dismissal, and any other non-OK result keep the setting, and only OK falls through to store false. I prefer this to swapping the two branches because the revert comment and code stay where they are.

For `Logout`, the dialog call passes `MessageDialogResult.Accept` as a second argument, which the comment calls the dialog's default result. Dismissing the dialog therefore comes back as Accept and triggers the logout and the `SyncGate` close. I'm dropping that argument so dismissal no longer yields Accept. I'm keeping the `== MessageDialogResult.Accept` check so that only the explicit "Accept_LogOut" command signs the user out. What dismissal returns without the argument is probably Cancel or some neutral value; I should confirm that in the dialog helper.

The existing Wi-Fi tests answer with Cancel and expect the setting to become false. They encoded the bug, so they need to answer with OK instead. A new test should answer Cancel and assert that the switch returns to on and that the persisted `WifiOnlyDownload` value is still true. A logout test that dismisses the dialog and checks that the user stays signed in would also help.